Several public and private names in the menu and game-controller code are misspelled: the current-page property, the method that saves opened levels, the level-complete method and its flag, the light intensity field, and the mask-creation helper. The typos make the code harder to read and search, and they leak into tests and other scripts that call these members. The names should be spelled correctly everywhere, with no change in behaviour.

MainMenu exposes a static currntPage property. Tests set and assert it, and the menu passes it to _ActivatePageWithNumber. OnPlayEasyMode and OnPlayHardMode set it to 2 and 3. The static method that writes the opened easy and hard counts to PlayerPrefs is called UpdateOpenedLeveles. GameController has LevelComplit, which the ball script calls when it enters a tube with more than one child. It also has the flag _isLevelComplit, which gates restart, the UI toggle and the fall sound. Alongside these sit the field intencity and the helper _CreateMapskHoleAndSaveToHDD. None of this is wrong at runtime. The misspellings just spread to every caller.

I want a straight rename with no wrappers or obsolete aliases. These members are used inside the project, mostly by the test fixture and the ball script, so keeping old names would only preserve the typo. The risk is callers I miss. UpdateOpenedLeveles is public static, and the level-completion code in GameController probably calls it, so I need to search the whole project for every old identifier. The PlayerPrefs keys such as "labyrinth_count_easy_opened" must stay exactly the same, or saved progress would be lost. The XML doc comment on _TurnOffFloor mentions LevelComplit and _isLevelComplit, so it needs updating too.

I also need to check that nothing refers to these names as strings, such as a Unity inspector event or SendMessage binding. The test harness presses handlers like OnPlayEasyMode by name, but those are not renamed. The existing GameTests only need their references to currntPage updated. If they still pass, with the same page values 2 and 3 and the easy-page scroll behaviour after reload, that confirms the behaviour is unchanged.